The test UI driver answers a form too early. When a form's Load handler is still busy, for example fetching a missing eSQL card before showing it, the form is already visible and gets taken and closed too soon. A handler should only get a form once its Load has finished and it has really been shown.

Right now OnTick picks the top form as the last entry in Application.OpenForms that is Visible. The old comment assumed that a form whose Load is still showing a message box would not be taken yet. But Visible turns true before Load finishes, so a Form4 that is still fetching its picture in Load can be handed to the WhenShown handler halfway through. I can't hook the Shown event per form from here without tracking every form as it opens. Mono's Form keeps a private shown_raised flag that is set once Shown fires, so I read it through reflection with NonPublic and Instance binding flags and require it along with Visible. If the field is missing, GetField returns Nothing and every tick with a visible form open would throw, so this relies on running under Mono.

The lookup could be cached at module level. Looking it up on each tick is cheap enough, though. A test should click a grid cell for a card that is missing, wait in the Form4 handler until its PictureBox has an image, and then check that the card was saved. It should also check that the row mark becomes "*" and that a second click opens Form8 with the picture.